The helper code for comparison, hashing, parsing and formatting lives in a namespace called `Comparers.l`. A single letter says nothing about what the namespace holds, and it is hard to search for. Every fully qualified reference to it, including the parser accessors in the `Torvavel.WeldOS.Docu.Binary` record-parser wrapper, has the same unclear prefix. I want the namespace to have a name that shows it belongs with the Docu types, and I want every caller to build against the new name, so that readers and tooling can find these helpers easily.

In this file, each parser property in `Torvavel.WeldOS.Docu.Binary` is a thin getter. It returns a field from `global::Comparers.l.RecordParser`, for example `BytesParser`, `ByteBlocksParser`, `VersionParser`, `ConfigEntryParser`, `ConfigRecordParser`, `UnitParser`, `ConfigRecordsParser` and `StringParser`. The logic stays in the helper class. This file only forwards to it. The problem is the namespace name `l`, which carries no meaning. The helper classes `RecordParser`, `Logbook`, `Functions` and `Types` all sit under it. I am renaming it to `Comparers.Docu` because its contents serve the Docu record types.

I could add `using` directives and drop the qualification. I am keeping the `global::` prefix and changing only the segment instead. These accessors deliberately avoid name clashes. There is a `Torvavel.WeldOS.Docu.Binary.RecordParser`, which the helper file already aliases as `DocuRecordParser`, and it would collide with a bare `RecordParser`. A one-segment swap keeps each getter returning the same field, and it keeps the change mechanical.

Every declaration of `namespace Comparers.l` has to move together, along with every reference to it. That includes the comparers for the logbook event types, the comparers for common sections, the `Functions` selectors, and the pretty-printer and writer defaults. A rename that is only partial will fail to compile, so a clean build is the main check. There is one edge to watch: `Comparers.Docu` contains the segment `Docu`, and the code base already has `Torvavel.WeldOS.Docu`. Unqualified references from inside `Torvavel.WeldOS` could now resolve differently, so I should look for any `Comparers.` references without `global::` that still need attention. A test should confirm that each parser property returns the same instance on every call, and that the equality and comparison behaviour of records does not change.